The example's two plain kinds, crate and barrel, each carry their own copy of the same code: an 8x8 hitbox and a Render that fills the collider bounds. They differ only in colour. I want the duplication gone so that changing the shared look, or adding another plain kind, happens in one place. The entity IDs, constructors and colours must stay as they are.

Right now Crate and Barrel both derive straight from Entity. Each constructor sets Position from data.Position plus offset and sets Collider to new Hitbox(8, 8). Each overrides Render to call Draw.Rect on Collider.Bounds, Crate with Color.SaddleBrown and Barrel with Color.SteelBlue. The only real difference is the colour, and as more plain kinds are added the copies will drift. I'll pull the shared part into an abstract base class. It takes the EntityData, the offset and a Color, keeps the colour in a readonly field, builds the hitbox, and renders with the stored colour. Crate and Barrel then just pass their colour through.

I want the base class abstract so that a zone's list can never pick it by its full type name. It has no CustomEntity attribute and no (EntityData, Vector2) constructor of its own. A virtual colour property would also work, but it means an override on every subclass, and a constructor argument is simpler.

The public constructors and CustomEntity IDs stay the same, so whatever finds these kinds by type name or ID should keep working. That probably deserves a look. Tests should check that each kind still draws a rect in its own colour over an 8x8 collider at the offset position.